Routing a crossbar output to an input through either Route overload, by pin index or by connection type, silently does nothing useful when the crossbar rejects the route. Callers believe the routing succeeded. A rejected route should surface as an error the caller can catch.

Both Route overloads call InternalCrossbar.Route and throw away the returned HRESULT. The comments even say a rejected route passes silently. The index overload does no checking at all. The connection-type overload throws ApplicationException only when it cannot find a matching pin, then ignores the result of the actual routing call. So an unsupported or invalid pin pairing looks the same as success. I'll capture the HRESULT in both overloads and, when it is negative, throw DirectShowException.FromHResult(hr). That factory is probably already used elsewhere in the wrapper, so the errors stay consistent with the rest of the library instead of becoming another ApplicationException. Checking hr < 0 treats only failure codes as errors. Success codes such as S_FALSE still pass.

Callers that relied on silent failure will now see exceptions. Usages probably need a look. Tests should feed a mocked crossbar that returns a failure HRESULT through both overloads and expect the exception. They should also confirm that zero or a positive value doesn't throw.